Two problems affect the report viewer's export buttons. First, if a report is requested but has no data, the viewer shows a message and keeps the previous report on screen. Exporting afterwards, though, does not export that visible report. It exports an empty, never-loaded one. Second, the male and female match-play draw masters and the male match-play result never give the viewer an identifier. If one of them is the first report opened, exporting fails. After an empty run, export should act on the report still shown, and every report should be exportable even when it is opened first.

Right now `DoReport` assigns a fresh `C1Report` to `report` before it checks the collection. A non-null empty collection then shows a message and returns false, and callers skip the field setting and `RefreshView`. The field therefore already points at a blank report while the view still shows the old one. `txtexport_click` and the other exports only test `report != null`, so they export that blank object. The fix is to create the new `C1Report` after the empty-collection check and just before `report.Load`. A null collection still becomes a new empty collection and goes on to load, as it does now. The sibling report class has the same early assignment, and it needs the same reordering.

The second fault comes from the exports building their file names from `Id.ToString()`. `ObjectiveResult` and the lane cards set `Id`, but `MatchplayDrawMale`, `MaleMatchplayResult` and `MatchplayDrawFemale` never do. Opening one of these first leaves `Id` null, and export then throws. I could add a null check in every export handler, but that spreads a fallback across each button. It is simpler to have these three methods make sure `Id` has a value. The draws get their fixed titles, "Male Matchplay Draw Master" and "Female Matchplay Draw Master", and the result uses `d.Title`. The assignment sits after the data block and runs only when `Id` is null, so an empty run still leaves a usable name. I'll remove the doc comment that describes the missing `Id`, and update the export comment to say every report now sets `Id`.

A test should open a report, run one with an empty collection, and check that `report` is still the loaded instance that was shown. A second test should open each match-play report with no prior `Id` and check that export gets a non-null name.